When the server sends an enum name our client does not know, deserialization of the whole response fails, even on properties that use SafeEnumConverter with a default value. Unknown names should read as that default value, so new server values do not break older app builds.

SafeEnumConverter takes a default value in its constructor and stores it in _defaultValue. Today it only derives from the Newtonsoft string enum converter, though, and never uses that value on read. An undefined name therefore hits the base ReadJson, which throws JsonSerializationException and aborts the whole deserialization. I'll override ReadJson so it defers to the base and catches only that exception type. Catching it keeps the base's handling of numbers, case and nulls instead of me re-parsing strings. On failure I return Enum.ToObject for the default.

For Nullable<TEnum> properties objectType is the nullable type, so I unwrap it with Nullable.GetUnderlyingType before calling Enum.ToObject. The list converter for enum arrays needs the same tolerance, element by element. Tests should check that an unknown name gives the default, that known names still parse, and that a nullable enum property with an unknown name also gives the default.